Today ListeConnexions.BaseSchema is only the fixed string "public", so nothing in the program can tell which tables and columns the database really has. Importers need that, for example to check that a ref_ correspondence table exists and to know column lengths. BaseSchema should give the real schema, read from the database once and then reused.

Right now BaseSchema is a public string field set to "public". It names a schema and says nothing about what the schema holds. The new importers work on ref_<Table> tables, and the extractor interface exposes an InfoTables property. So they need the actual tables, their column names and maximum lengths. InfoTables already reads all of that from information_schema.columns for current_schema() when it is built from a connection.

I am turning BaseSchema into a lazily filled InfoTables property. On first access it opens a connection with GetConnection(null), builds the schema, and disposes the connection. Reading on demand, not in the constructor, means no query runs unless someone needs it. I have to find every caller that used BaseSchema as a string, such as a schema prefix in SQL, and change it, since the type changes. Nothing here locks the lazy init, so concurrent first calls may each query the schema; that is harmless but worth knowing. Also, ReturnObject lowercases the name it looks up while the keys are stored as the database returns them. A test should check that a known table is found and that an unknown one returns null.